The two level-loading entry points, FromStream and FromStreamStreamed, declare a null local, assign it, and then return it. That is noise around what is just "read and return." Simplify both to return the result directly. Loading and stream ownership must behave exactly as before.

FromStream opens a BinaryReader over the stream inside a using block and stores ReadLevel's result in a local that starts as null. It returns that local after the block has disposed the reader. FromStreamStreamed does the same without a using, because the reader has to stay open for the streaming thread that owns it. In both methods the local only holds a value on its way out, so I can return the call's result directly.

For FromStream, returning from inside the using still disposes the reader before control leaves the method. Ordering and the documented double close of the stream stay the same. In FromStreamStreamed I must not add a using or any dispose: the reader has to stay open. A test should check that FromStream leaves the stream closed and still returns the level. It should also check that FromStreamStreamed's stream is still open after the call returns.